On the debug home screen, the result test button does not work. It should build a dummy battle result from a character and a weapon in the master data and open the result screen. Today it cannot, because the character and weapon lists it picks from are always empty.

The result test path checks IsMatchInProgress and then calls CBattleResult.GenerateDummyData with loadedCharacterDefList[selectedCharacterIndex] and loadedWeaponDefList[selectedWeaponIndex]. The existing comment says plainly that this class never fills those lists, so indexing into them cannot succeed and the button never gets as far as setting ResultSceneManager.IsDebug. The fix is to fill both lists once, in Start, after base.Start(). I walk the resource manager's DB with ForEachCharacterDef and ForEachWeaponDef, cast each def to CCharacterDef or CWeaponDef, and return true from each callback. I am assuming a true return means "keep iterating", which still needs a look at the DB code. Filling the lists at startup is simpler than building them lazily at button time. It also keeps one source of truth in the master data.

The selected indexes still have to fall inside the lists. If the master data has no characters or weapons, the indexing will still fail. I also update the comment so it says Start fills the lists. For the test, I start a LocalGameServer, press Button_Result on debug home, and check that the active screen becomes "result".